On the client modify screen, the fourth holder's country and pin code checks act on the wrong value. When a user types a new country, the ISD code, the city and state locking and the server lookup all use the country that was there before the edit. The pin lookup likewise sends the old pin. If no country has been set yet, pressing the pin search button or validating a pin throws an error instead of doing nothing. The checks should act on what the user has just typed, and should not fail when the country is empty.

The country validator for the fourth holder sets e.IsValid and e.ErrorContent, but every decision inside it reads this.Data.CFOURTHHOLDERCOUNTRY. That covers the INDIA test, the lookup of CISDCODE in cCountryData, and the filter passed to GetCountryListAsync when the cache is missing. The pin validator does the same with this.Data.CFOURTHHOLDERPIN when it calls GetPinCodelistAsync. The pin search handler and the pin validator both gate on CFOURTHHOLDERCOUNTRY.Trim().ToUpper() == "INDIA".

The cause is timing. The validation event runs before the edited text is written back to the bound property, so this.Data still holds the previous value. When a user changes the country from INDIA to another country, the code takes the INDIA branch. It locks city and state and fills in the old ISD code, and when the cache is missing it asks the server about the old country instead. HelpersSrvClient_GetCountryListCompleted and HelpersSrvClient_GetPinCodelistCompleted then decide validity for a value the user has already replaced. A second problem is that CFOURTHHOLDERCOUNTRY can be null on a fresh holder, and calling .Trim() on null throws.

Inside the country and pin validators, the value being validated is e.Value, so those handlers should read it directly. I'll use Convert.ToString(e.Value) rather than a cast. It turns null into an empty string and works whatever type the editor reports. An empty string falls into the non-INDIA branch instead of throwing. I could instead force the binding to update before validating, but that would write possibly invalid input into Data before the check rejects it. That defeats the purpose of validating.

The pin search button and the pin validator's INDIA gate are different. They depend on a country that should already be committed, so reading this.Data.CFOURTHHOLDERCOUNTRY is correct there. It only needs a null guard, and coalescing to string.Empty does that. The pin validator keeps the country from Data but sends e.Value to the server, because the pin is the field being edited.

Some edge cases remain. The CISDCODE lookup still calls FirstOrDefault() and then dereferences the result. That is only safe if the surrounding branch has already confirmed that e.Value matches a cached country, so I need to check that the earlier cache test compares e.Value the same trimmed, upper-cased way. If it still compares against Data, the two could disagree. The ISD code, the "NA" city and state values, and the editor enabling are still written to Data from inside the validator, and I'm leaving that as it is. The completed handlers should probably also compare against the value that was sent rather than re-reading Data, and they need a look. Each call also attaches another handler with +=, so repeated edits may fire handlers more than once. I'm not changing that here.

Tests should cover the following. Changing the country from INDIA to a non-INDIA country sets that country's ISD code, enables city and state, and presets them to "NA". Changing back to INDIA sets India's code and locks city and state. With no cache, the server request carries the newly typed country, and a pin edit sends the typed pin. With a null country, pressing the pin search button or validating a pin does not throw, and every pin is accepted.